The artifact enhance screen still builds its "you are about to consume a high-quality artifact" warning from the old identifiers: an item-quality enum reached through the base data namespace, and a standalone frame-id enum for the confirmation dialog. The rest of the UI is moving to one shared set of game frame ids and one quality scale, so this screen should follow. The behaviour must stay the same: if any selected artifact is orange (gold) quality or better, the text_328 confirmation appears before enhancing. An empty or low-quality selection goes through without a prompt.

Right now the confirm path loops over container.SelectedIDs and looks up each artifact in dataUser.ViewUser.artifacts by gid. It compares GetConfQuality() against (int)ItemQuality.Gold, and it stops at the first match. If anything matched, it activates GUIStandFrameID.CommonBtnTextFrame and then fills in CommonDialogFrame.Instance with the text_328 string, NormalShow and an OnDialogConfirm handler. The logic is fine. The problem is that the identifiers it depends on are being retired. Other frames are already switching from GUIStandFrameID, FrameID, FrameName and FrameIGID to GameFrameID, and data-system lookups are switching from DataSysIGID to DataSysID. This screen needs to match.

I'll compare quality against EQuality.Orange, which I understand to be the same tier the old Gold value meant. It probably lives under LittleEmpire2.GameLogic.UI.Utils, so I'll import that. I need to confirm the ordering of EQuality so that ">= Orange" still means orange or higher, and check that GetConfQuality's return type compares against it directly without a cast. For the dialog I'll activate GameFrameID.CommonBtnListFrame. The name differs from the old CommonBtnTextFrame, so I still have to verify that this id registers the frame that CommonDialogFrame.Instance resolves to. Otherwise the text and handler would be set on a frame that never opens. Keeping the activate-then-configure order as it is avoids changing how the dialog initialises. I'm not introducing a local alias or a mapping shim, because a direct switch is consistent with the other frames. The now-unused usings (Base.Data, GameLogic.Base, DataType, AttributeModifier) can go, after I check that nothing else in the file still relies on them.

A test should cover four cases. A selection containing one orange artifact among lower ones shows the text_328 dialog. A selection that is entirely below orange shows nothing. An empty selection shows nothing. And the frame that gets activated is the one whose confirm callback actually fires the enhance.